Balance numbers for combat and AI are scattered as bare literals across the codebase. Examples are the 1.1 damage multiplier, the 0.4 per-level scaling, the 1.5 and 0.5 weakness and resistance modifiers, the 10-tile sleep fallback, the parley bar cap of 15, hero power values and the AI scoring weights. Tuning any of them means hunting through several files, and the same value is easy to change in one place but not another. I want these values gathered in one place where designers can find and adjust them. With today's defaults, every calculation must give exactly the same results as now.

The static helpers in this file hardcode every tuning value they use. The sleep-range lookup falls back to 10 tiles when the unit's SleepRange is zero or less. CalculateDoTStacks scales by 0.75 per level and CalculateBuffStacks by 0.5. CalculateDamage multiplies the base by 1.1 and then adds 0.4 per level. The minion damage path pre-multiplies by 1.1 and truncates before calling the main formula. Weakness and resistance apply 1.50 and 0.50. CalculateHealing uses a 1.0 base multiplier and adds half of attack. Other files repeat the same pattern: elite MaxHealth ×1.3, the spawn-time MaxHealth ×1.3, pathfinder tile weights of -10000, 500 and -2500, the parley cap of 15 (used in three spots plus the example console output), hero PowerMax 5 with a gain of 3 per turn, the +1 elite level scaling, elite rune counts of 2 or 1, collision damage 7, and the AI weights of 1.0, 0.7 and 500.

The cause is simply that nobody gave these numbers names. Some of them also collide. The elite bonus and the minion spawn bonus are both 1.3, and the base and minion damage multipliers are both 1.1. These values mean different things, so they must not share a setting just because they happen to be equal today.

I will collect them as named members on a single GlobalSettings class and reference them at each call site. I considered passing them into the helpers as parameters, or putting them in per-unit data. Both would spread the change across every caller and change signatures that other code relies on. A central static holder keeps the signatures of CalculateDamage, CalculateHealing and the rest unchanged. Each distinct meaning gets its own name, such as MinionDamageMultiplier versus BaseDamageMultiplier, and EliteHealthBonus versus MinionHealthMultiplier, so each can be tuned on its own later.

Types matter for preserving behaviour. SleepRange, ParleyBarFillMax, PowerHeroMax, PowerHeroGainPerTurn, CollisionDamage, EliteLevelScaling and the rune amounts must be ints. Several of them are assigned to ints, added to ints, or negated when passed to the UpdateParleyMeter trigger. The multipliers must be doubles so the existing (int) casts still truncate at the same points. That keeps the minion path truncating once before CalculateDamage applies its own multiplier. The damage total stays unclamped, so a defense higher than the scaled value still gives a negative number. The example comments throughout, such as "4 + 2*0.75*4 = 10", remain correct only while the defaults match the old literals. I will keep the defaults identical.

Beyond this file, Unit.Elitify, the tile PathfinderValue, the parley meter logic and its example printout, Hero's constructor and turn-start methods, the spawn generator, the collision damage paths and GeneralAIBehaviour's Score and move scoring all need their literals replaced. While in Hero, I will also swap the bare "Initiative" string for UnitAttr.Initiative.ToString(). Anything else that still repeats these numbers will need a look.

Tests should pin the current outputs so the refactor is visibly a no-op. CalculateDoTStacks(2, 4) should return 10 and CalculateBuffStacks(2, 4) should return 8. CalculateHealing at level 1 with base 10 and attack 5 should return 16. A 21-damage hit should become 31 when weak and 10 when resistant. A unit with zero sleep range should search 10 tiles. Elitify should turn MaxHealth 25 into 32. The parley bar should stop at 15 and reset by -15.